The Markdown converter no longer builds against the current framework SDK and the shared Markdown helpers. It still uses the old section-tag type names, the old formatting constant names and named constructor arguments for tag-definition attributes. It passes plain inlines where a container inline is expected, and its import-context classes have no constructors. Separately, the hard line break handling checks the wrong mode when deciding whether a segment was already closed, so segments can be split wrongly. I want the converter to compile again with the same output, and hard line breaks handled correctly in both segment-starting modes.

The importer builds its tag definitions by creating a `TagDefinitionAttribute` for every attribute of `mq:mdCodeSpan`, `mq:mdlink`, `mq:mdfootnote`, `mq:mdfootnotedef`, `mq:mdemoji`, `mq:mdautolink` and the `val` attribute. Each call passes `required:`, `needsCompletion:` and `deletable:` as named arguments. The SDK constructor probably no longer uses those parameter names, so those calls fail to compile. The five-argument order is the same, so I'll pass the values by position and keep every flag exactly as it is now. That includes `translateCodeSpanContent` as the completion flag on the code span's `content` attribute. I have to be careful not to swap the required and needsCompletion booleans, because they differ on the link `url` and `title` attributes.

Section tags have the same problem. The closing formatting tags are appended with `SectionTag.Types.closingTag`, the handler's opening path uses `StartingTag`, and code spans are built with `InlineTag`. The SDK's names are probably `Close`, `Open` and `Empty`. Tab handling already goes through `SectionTagFactory` with `Standalone`, which suggests the newer API. The formatting handler also refers to nested `MarkdownConstants.Formattings.*` values. These map to flat names such as `BoldDelimiterString` and `StrikethroughDelimiterString`. I'll rename each call site one for one and leave the logic alone, so open and close tags still pair up the same way.

In the skeleton index code, `GetNewStartIndexForSkeletonFromLinkElements` probably takes a `ContainerInline`. Right now it is given `LastChild` or `LastChild.PreviousSibling`, which are typed as plain inlines. Each call site is already guarded by an `is LinkInline || is LinkDelimiterInline` check. I expect both of those Markdig types to derive from `ContainerInline`, so a direct cast should never fail inside those branches; I'll confirm that before relying on it. I prefer the cast to widening the helper's parameter type, because the helper most likely walks the inline's children.

The hard line break branch is a real bug, not just a rename. The comment inside says that in these two modes the handler has already closed a segment. The condition, though, tests `ImportAsNonTranslatableInlineTag` together with `ImportAsInlineTagAndStartNewSegment`. The mode that clearly closes a segment, going by its name, is `StartNewSegment`, and it isn't checked. So in plain `StartNewSegment` mode the follow-up work is skipped, and in the non-translatable inline tag mode it runs even though no segment was closed. I'll test for `StartNewSegment` instead. I still need to read `LineBreakHandler.Import` to confirm it closes a segment in exactly those two modes.

Other code needs matching changes. `CodeInlineImportContext`, `LineBreakImportContext` and `LiteralInlineImportContext` only expose get-only properties. They need constructors that forward to `HandlerImportContextBase` with the section text, attributes, formatting information, inline-tag flag, preview creator and line-count dictionary, and set their own properties. The line-break context passes null formatting and false, and takes the preview creator from the `ImportContext`. A few handler files refer to `Export` and `Import` namespaces that are probably gone. Those need cleaning up, plus `System.Collections.Generic` and the preview namespace where the new constructors use them. I'll check that every call site building these contexts matches the new parameter order.

For tests, I want an import with `StartNewSegment` that has a hard break in the middle of a paragraph and produces exactly two segments. I also want the non-translatable inline tag mode, checking that the break stays an inline tag in a single segment. Snapshot tests of the tag definitions should prove that every attribute's flags are unchanged. One more test should check bold, italic, strikethrough and highlight text, making sure the open and close inline tags still carry the right delimiter strings and pair correctly.